Several test classes each define their own copies of the same helpers: the player object, looking up a sound by name, listing the opponents on the field, and reading an opponent's colour. These copies have drifted apart, for example in how they find a sound. The helpers should live once in the shared test base so that every test uses the same behaviour.

Today RunTests has private Player, Sound and Opponents helpers. Its Sound goes through Named(name), which can pick up a UI object that has the same name as a sound. MatchTests has its own Player plus an OpponentColours method that strips "OpponentBig" and "Opponent" from names. ServicesTests has a Sound that selects the one object with that name that carries an AudioSource. I want to move these into GameTest as protected statics. For Sound I take the ServicesTests form, because it avoids the same-named-UI case. Opponents keeps its filter on activeInHierarchy and tag "Opponent", and it needs a System.Collections.Generic import.

I make Colour work on a single opponent rather than returning a distinct array. That way callers can compose it as Opponents().Select(Colour).Distinct(). The colour comes from removing "(Clone)", then "Opponent", then "Big", so "OpponentBigRed(Clone)" and "OpponentRed(Clone)" both give "Red". After that, the local copies in RunTests, MatchTests and ServicesTests have to go, and their call sites move to the shared helpers. The existing test on retrying the same wave should still pass with its call sites moved to the shared helpers, and that is the check that the move keeps behaviour the same.